Our data record classes each decide whether a stored field needs rewriting through their own helper: the opportunity stage record uses MxUtils.CompareToDestro, and other records use UpdateField, setProp, MxSetString or MxSetInteger. These all do the same job, which is to compare the stored value with the new one, flag the record as changed, and tell the caller to assign. Having several helpers makes the save paths hard to read and easy to get wrong. I want every record, including opportunity stage, to use one shared comparison helper, with no change in behaviour.

In the opportunity stage record's copy-back routine, each property is guarded by MxUtils.CompareToDestro. It gets the stored value, the new value and Dirty by ref, and when it returns true the property is assigned. This covers OppRating_Id (checked only when not cloning, and only after a zero OpportunityStageId has already returned false), Sub_Type_Id, Type against the constant 9, Name, Low_Rate and High_Rate. Other records do the same thing under different names. I am moving all of them to FieldPublicEqual, which these classes can call unqualified. Replacing each call is better than keeping the per-record helpers as wrappers, because wrappers would keep the confusion in place.

The shared helper must keep the same contract at every call site. It returns true when the values differ, and it sets the ref flag but never clears it. It needs overloads for int and string here, and for the date used by the territory record. I need to check that its int and string comparisons match CompareToDestro exactly. That includes how it treats null versus empty strings, because Name is a string.

Sub_Type_Id is an odd case. The comparison is made against IsSystemStageMaster.m_iValue, which is 0 or 1, but the value written is 3 or 0. That means a stored 3 always counts as changed. The comment describes this, and the helper swap keeps it as it is. Tests should confirm four things. Unchanged int and string fields leave Dirty false. A single differing field sets Dirty to true and assigns the value. A flag that is already true stays true. The Sub_Type_Id result for stored 3 with a value of 1 is the same before and after the switch.